Typing a decimal line width or alpha in the training manager's line editor, such as "0.5", only parses as intended when the machine's culture uses a comma as the decimal separator. On other machines the value is misread or throws. Both "0.5" and "0,5" should give 0.5 wherever the editor runs.

Right now the width handler turns dots into commas and then calls float.Parse with the current culture. UpdateSliderOnInputFieldUpdate does the same for alpha before clamping it to the slider's 0 to 1 range. That only works where the comma is the decimal separator. On an English-style culture, "0,5" becomes a grouping pattern, so it is probably misread or rejected. The existing test gets around this by typing a whole "2" for the width, so it never exercises a fraction. I'll flip the rewrite so commas become dots, and parse with CultureInfo.InvariantCulture. That way either separator is accepted and the current culture no longer decides the result. Keeping the rewrite but picking the separator from the current culture would still tie the result to the host.

Non-numeric alpha text still throws from float.Parse, and I'm not changing that here. The test should type "0.5" for the width. It should then check that LineWidth is 0.5f and that the log line reports "width 0.5". Ideally it would run under a comma-decimal culture as well, to show the result does not depend on the host.